When the SignalR log writer cannot start its hub connection, for example because the server is unreachable, the exception escapes the async void write path. That can crash the host process. Logging should never take the application down, so such items should just be dropped quietly.

The write method in AcSignaRClientLogItemWriter converts the timestamp to UTC, awaits StartConnection, and then sends the item with a fire-and-forget SendAsync, but only when _hubConnection.State is Connected. The existing comment already says items are dropped silently if the connection did not reach Connected. That promise breaks when StartConnection throws, though, and not just when it returns with some other state. The method is async void, and an exception escaping an async void method goes to the synchronization context or thread pool. It cannot be observed by the caller, so it probably tears down the process.

The smallest fix that matches the intended behavior is to wrap the await in a try/catch, catch any Exception, and return. Moving the catch into StartConnection instead is probably worth a look, but guarding at the async void boundary is the robust place. No failure there is final. The state check stays as it is for starts that complete without throwing but never reach Connected. A test should make StartConnection throw and assert that the call neither throws nor sends, and that a later write can still succeed once the server is reachable.